The tree-item property pages each carry a leftover designer `components` container and a matching `Dispose` override that only disposes it. The container appears unused, so this is dead boilerplate repeated across the pages. Remove it so the pages are simpler without changing behaviour.

In this project page, `components` is declared and initialised to null, and the `Dispose(bool)` override disposes it only when it is not null before calling `base.Dispose`. The page builds its controls by hand in its own `InitializeComponent`. As far as I can tell, nothing ever assigns `components`, so the override reduces to `base.Dispose(disposing)`. I still need to check that no timer, tooltip or other component is created with that container.

If the field is never assigned, deleting the field and the override together has the same effect as the current code. That is cleaner than keeping the override and dropping only the null check. The same boilerplate sits in the other property pages, including the one `CPD_TaskForm` derives from, so I will remove it there too. The build must still succeed, and closing each page should still dispose its child controls through the base class.